The method that decides whether a config item applies to the current session is hard to read. It works through five flags called blnStep1 to blnStep5, and nothing in those names says which filter each one stands for. Anyone checking which field caused an item to be included or excluded has to count back through the blocks to find out. I want the flags to say what they test. The filtering result must stay exactly the same. I'd also like ToString to lose its needless temporary variable, again with no change in output.

The matching method works one field at a time. For Language, Location, Brand and Department, an empty value counts as a match, and a set value matches when it equals the session's code ignoring case. OSType is a match only when it is empty. Each of these results sits in a local named blnStep1 through blnStep5. The final check requires the first four, and if they all hold, rv gets the fifth. The comments explain the rule, but the code itself only gives step numbers. That is the whole problem: the behaviour is fine, it just can't be read at a glance.

I'll rename the flags to languageMatches, locationMatches, brandMatches, departmentMatches and osTypeMatches. Each assignment and the combining condition stay as they are. The code invites me to go further, for example collapsing each block into one boolean expression or dropping the odd "!= false" comparisons. I'm not doing that here. A pure rename can be checked line by line with no risk, and the OSType branch that always yields false for a set value is left alone on purpose. Whether that rule is right is a separate question. The comments already describe the rule and still hold under the new names. In ToString I'll return the formatted "{0} ({1})" string directly. The output stays the same.

The variables are locals, so nothing outside the method needs to change. Tests should pin the existing behaviour. The examples in the comment are a good start: Language "de" against session "DE" with the other fields empty gives true, and the same item with OSType "32" gives false. A mismatch on each of Location, Brand and Department should give false. ToString should still produce "Name (Version)".